Several background operations in this window crash or misbehave when something goes wrong. A failed online library load or product list load throws instead of being handled. Dropping onto the smart search tree's empty space crashes when a location node is selected. Saving, editing or opening a smart search starts the offline search differently from the normal advanced search. After zero offline results, agreeing to search online does not run cleanly. I want failures logged or the list emptied, drops to resolve a location, and smart searches to run like ordinary advanced local searches.

The completion handlers for the background workers read e.Result without checking e.Error. For a BackgroundWorker, reading Result after the work threw raises an exception again, wrapped in a TargetInvocationException. So objWorker_RunWorkerCompleted for the online libraries, and both product loaders, objLoadProductsWorker and objLoadProductsSharedFolderWorker, turn a failed load into a crash on the UI thread. The comment on the first product loader already says the result is null after an error, but that is not how Result behaves.

For the online libraries handler, I check e.Error right after the event handlers are detached. If it is set, I log a short message and the error through ServiceLogger. I then set lvOnlineLibraries.Background to the WindowDefaultBrush resource so the list does not keep a stale or loading look, and return before ShowOnlineLibrary. I still need to confirm that WindowDefaultBrush is a VisualBrush; if it is not, the `as` cast gives null and the background is simply cleared. For the two product loaders I do not need an early return. Assigning null to _lstClassificationProducts on error is the outcome the comment describes, and the rest of each handler (the property change notification and the cursor reset) should still run. Cancellation probably still arrives with Error null, so it keeps reading Result the way it does now. That needs a look.

The drop-target lookup in the smart search tree falls back to the selected item, or to Items[0], when the hit test finds no ISmartSearch. The tree also holds ViewModelLocation nodes. When one of those is the fallback, the `as ISmartSearch` cast yields null and searchItem.Location throws. I take the fallback object once. If it is a ViewModelLocation, I return its Location.Location directly; otherwise I cast it to ISmartSearch as before. One edge case stays open: if the fallback is neither type, searchItem is still null. Items[0] on an empty tree also still throws. Both are worth checking against how the tree is populated.

In the zero-results prompt, answering Yes switches to tiOnline and calls DoSearch. _bShouldReturnFromSearch is probably still true from the offline search at that point, which would make the tab change or the new search bail out or bounce back. I clear it before changing the tab. I should read where the flag is checked to make sure false is the correct state for a search that starts this way.

Four places call ServiceSearch.SearchAdvancedOffline directly: selecting a smart search, saving a new one, and saving edits to a personal or shared one. Calling it this way probably skips whatever setup the regular instance advanced local search does, such as busy state, result clearing or tracking. I send all four through StartInstanceAdvancedLocalSearch with the same conditions. Before doing so I need to confirm that it searches SelectedLocation with CurrentDisplayGraphicType, exactly as the direct calls did. The smart search branch sets _objSelectedLocation just before its call, so SelectedLocation should already be correct there.

Tests should cover four things. Make each worker fail and check that nothing throws, that the error is logged for the online libraries, and that ClassificationProducts ends up null for the product loaders. Run the drop fallback with a location node selected and with nothing selected. Check that choosing Yes on the zero-results prompt actually runs the online search. Check that each smart search action produces the same results as the equivalent advanced search.